The two-daub bonus does not supply its idle, pick, summary and sound asset paths through the shared mod path-resolver contracts. Room views built from those paths never get them, so the bonus's assets are probably missing in rooms. MatchTwoDaubsPathResolver should provide them the same way other modules do.

MatchTwoDaubsPathResolver only implements its feature-specific IMatchTwoDaubsPathResolver. It already builds the bonus's asset paths, and its doc comment says each resolver returns false with a null path unless the modifier is one of the two two-daub values and the bonus is active. Code that collects path resolvers through the shared contracts probably never reaches it. HiddenItems is being declared against IModSoundPathResolver and IModDauberPathResolver, and Merge against IModDauberPathResolver, in the same way. So I declare the class against IModIdlePathResolver, IModPickPathResolver, IModSummaryPathResolver and IModSoundPathResolver. I won't write a separate adapter, because the resolver already holds the info provider and the bundle id.

I still need to check that its existing methods match the member signatures of those four interfaces. I also need to check that its registration exposes the class under them, or the consumers won't find it. A test should resolve each of the four interfaces to this resolver. It should check that each returns false with a null path for a non-two-daub modifier or an inactive bonus, and a path for an active two-daub modifier.